In the tab group, switching tabs quickly while a page is still loading asynchronously misbehaves. An earlier, slower load can finish after a newer selection and make the stale page visible and selected. It can also fail when the same page index gets created twice. The last tab the user clicked should win, and only one page should exist per index.

Right now the tab-select method sets ButtonGroup.SelectedIndex, hides the current page, awaits ShowPage(index), and then, if that succeeded, calls SetSelectPageIndex(index) without checking anything else. During that await the user can click another tab, which starts a second call. Whichever await resolves last wins, so the older request can take over the selection. Inside ShowPage, a page created for an index that isn't cached yet is added with _pages.Add(index, page). If two overlapping calls target the same uncached index, both create a page, and the second Add throws because the key already exists.

I'll record the most recent requested index in a field before the await. After the await, if it no longer matches, I hide the page that just loaded and return false instead of selecting it. That is cheaper than cancellation tokens threaded through the page loaders. In ShowPage, when the index is already present after creation, I recycle the duplicate page instead of adding it. A test should start two overlapping selections and check that only the later one ends up visible and selected. It should also request the same index twice while it is still loading and check that no exception is thrown.